The archive page-allocation code is supposed to round each archive's byte size up to a whole number of pages, but the result stays fractional. The value is a double, so 24000 bytes on 256-byte pages comes out as about 94.7 pages instead of 94. This affects every archive sized this way: the setpoint/error archive, daily, billing, monthly and hook archives. Page counts must be whole numbers, in both the ELCOR3 and the non-ELCOR3 case, so that the page layout built from them is consistent. The existing comments should describe the real result.

Each archive section first computes its size in bytes into DelkaPotr. That is the record count times the record length plus 10 bytes of overhead, plus 2 when lConstParam.UmiArchivyCRC is set. The hook archive is the exception and uses a fixed 6500. Each section then applies the familiar integer ceiling idiom, (DelkaPotr + (DelkaStr - 1)) / DelkaStr. Because DelkaPotr is a double, the division is floating-point. The idiom therefore never truncates, and the "page count" keeps a fractional part. The comment even says so: 94.7 stays fractional. When Umi_ELCOR3 is true, the extra page is added to that fractional value.

The idiom is only correct when the division truncates. The cause is the type, not the formula. Adding DelkaStr - 1 and then flooring gives the ceiling of bytes over page size, which is what the comment calls "integer-style ceiling division". I wrap each of the five divisions in Math.Floor. The alternative is to change DelkaPotr to an integer type or cast at each site. A cast would truncate the same way for these positive values. But DelkaPotr is probably used as a double elsewhere in this method, and retyping it carries more risk than a local floor. Math.Ceiling(DelkaPotr / DelkaStr) would also work, but keeping the existing idiom keeps the five sections uniform and matches the comment. I also rewrite the comment so it says 94.7 is truncated to 94 whole pages.

For edge cases, when the byte count is an exact multiple of DelkaStr the result is exactly that multiple. Any remainder adds one page. The ELCOR3 increment still happens after rounding, so those devices get one whole extra page, not a fractional bump. Operands here are positive, so Floor and truncation agree. Values of this size fit well within double precision, so floating-point error near integer boundaries is not a concern. A zero DelkaStr would still be a problem, but the rounding does not touch it.

All five call sites need the same treatment: the 2000-record archive, the daily archive scaled by PocetZaznamuArchivuDen, billing at 15 records, monthly at 25, and the hook archive at 6500 bytes. Missing one would leave a fractional page count in the running total. I should still check where DelkaPotr flows next, probably into page offsets stored for keys like "ArchivHuku" + i in lArchivniStranka. I want to confirm nothing downstream compensated for the fractional values.

A test should pin down the comment's example, 24000 bytes on 256-byte pages giving 94. It should check that an exact multiple of the page size gives no extra page. It should check that the ELCOR3 flag adds exactly one whole page. And it should confirm that the CRC flag's extra 2 bytes per record can push the count up by a page at a boundary.